The outputs/labels test helper that grades a bay sets up the grading form behind the user's back. It pulls the feature line straight from the Civil document and calls the form's loader directly. A user never gets there that way. The test should open the bay the way a user does, through the bay manager's New Bay (Feature Line) path as in J10, so that it exercises the real workflow and catches regressions there.

Right now `Grade` gets the Civil `ActiveDocument` through `GetInterfaceObject("AeccXUiLand.AeccApplication.13.3")`. It assigns `frm_Grade_Feature_Line.oFeature` from the first site's feature lines, calls `Load_Bay`, and shows the form modelessly. That skips the bay manager and the object picker completely. So whatever `Bay_Selection` and `Select_Object` do on the way to opening the grading form goes untested, and the state the form ends up in can differ from what a user gets. I'd rather drive the real UI. If `frm_Bay_Selection` is disposed I recreate it, call `Init_Bay_Selection`, and show it modelessly. Then I click `CommandButton8` (New Bay (Feature Line)), type the bay name into `frm_Select_Object.Object_List`, and confirm with `CommandButton5`. I'm not duplicating the loading logic in the test.

Because the form is now loaded by that path, I probably need to set `Hinge_Point_Ch.SelectedIndex = 0` explicitly before entering the hinge Z. I'll confirm that against the form. The form is shared across tests, and an earlier test that opens a bay from the batch report (J31) leaves `CommandButton10` disabled. `PerformClick` on a disabled button does nothing, so I re-enable it before queuing the direction pick. The test should still pin down the resulting grades and labels for each direction.